A Lead/Lag block in a visual integration graph does not fail over. When the lead input's quality is Invalid, the block never evaluates, so its output never takes the lag input's value. That defeats the point of a lead/lag selection, which exists so a redundant sensor can take over when the primary one goes bad. The same holds for the FirstAvailable and Priority selections. The selection blocks should pass on the lag or secondary value when the lead is bad, and report that value's own quality. A regression test should cover this.

In ReusableBlockEvaluator the block's quality is the worst quality across all of its inputs. If that quality is Invalid, Disabled or ConfigurationError, evaluation stops and the timer timestamp is cleared, unless the block type is Fallback or HoldLastGood. LeadLag, FirstAvailable and Priority are not on that list. An invalid lead therefore stops evaluation even when the lag input is Good, and the block never reaches the code that would pick the lag input. The cause is that these selection blocks are gated like ordinary arithmetic blocks, even though their whole job is to look past bad inputs.

Fallback already handles this case. It is exempt from the early exit, and the quality switch after evaluation gives it the quality of whichever input it passed on. I want to follow the same pattern and not write a separate code path. LeadLag, FirstAvailable and Priority join the exemption. The quality switch gets two arms for them: if the first input ("Lead" for LeadLag, "A" for the other two) is Good, use its quality, otherwise use the quality of the second input ("Lag" or "B"). Without those arms the output would still carry the worst quality, which is Invalid, even though a good value came through. For FirstAvailable and Priority the arms only look at inputs A and B. I should check whether those blocks can take more inputs, and also confirm that EvaluateValue itself selects by quality and not just by position.

The test builds a graph with two system points on water-loop-io feeding a LeadLag block's Lead and Lag ports, and sends the output to AmbientTemperature. It publishes EnteringWaterTemperature as Invalid at 12.0 and LeavingWaterTemperature as Good at 7.0, then activates the plan. It asserts that the output is Good and equals 7.0, which checks both the value that was picked and the quality that was reported.